After a locker header is saved, the cached header list is refreshed. If an updated or deleted header is not in that cache, the refresh throws, and the database has already changed by then. Such headers should leave the cache untouched so that a successful save does not surface as an error.

When saving a header, the cache-refresh switch finds the header in m_LockerHList by matching LockerH_Code with FindIndex. For Update it does RemoveAt then Insert at that index, and for Delete it does RemoveAt. If the header was never cached, FindIndex returns -1, and RemoveAt(-1) throws ArgumentOutOfRangeException. The database write has already happened at that point, so the caller sees a failure for a save that actually went through. The same pattern exists in the role policy, notice, zip code, store logo, free-set key, auto-mail options group and tax sales caches, and they all need the same fix.

I am guarding each lookup with an index-below-zero check that breaks out of the case. I am not adding the missing header to the cache on Update instead, because that could change the list's order or contents unexpectedly. The current comment also has to change so it describes the new behaviour. A test should save an Update and a Delete for a header that is not cached and check two things: no exception is raised, and the cache keeps its earlier count and order. A cached header should still be replaced in the same position, or removed.